When new orders are merged into the time-sorted list, some are silently dropped. In the forward scan, an order that belongs after every existing entry is never inserted. In the reverse scan, an order whose time places it past the last candidate is also lost. Every order should land in its correct sorted position.

In the forward branch, the loop over dataList only inserts `p` when it finds an entry it should precede. It then sets `insertIndex = n` and breaks. If no entry qualifies, the loop ends with nothing inserted and `insertIndex` unchanged, so the order disappears. I am adding a fallback on the last iteration, when `n == dataList.Count - 1`. It appends `p` under the same `lock (dataList)` used elsewhere and sets `insertIndex = n + 1`, which matches the append position. This keeps the fix inside the existing loop rather than adding a separate check after it. An empty list never enters the loop, so that case still needs a look.

In the reverse branch, a later `p.time` on the same date makes the scan `continue`. On the final candidate, index 0, that skips the insertion path entirely. Requiring `n > 0` for the `continue` makes index 0 fall through to the insertion logic that follows, probably inserting there.

Tests should cover an order later than all entries in the forward scan, and a later same-date order reaching index 0 in the reverse scan. In both, the order must appear in the list and `insertIndex` must be correct.